The USB camera module has several small pieces of clumsy code that make it harder to read and maintain. Device-availability checks store a count in a temporary variable only to compare it, and elsewhere there are redundant casts, doubled assignments and a stray split declaration. I want this cleaned up so the code reads plainly, with no change in behavior for camera detection, recording buttons or device-change notifications.

In this file, each of the four availability properties (video capture devices, audio capture devices, video compressors, audio compressors) works the same way. It returns false when filters is null. Otherwise it computes an int num, which is the collection's Count or 0 when the collection is null, and then returns num > 0, all inside a try/catch. The temporary adds nothing, so I'll collapse each one into a single short-circuit expression: the collection is non-null and its Count is greater than 0. The result is the same. A null collection still gives false because && never evaluates Count. An empty collection gives false, and any exception still falls into the existing catch. I'm not turning to a null-conditional comparison like ?.Count > 0, because the explicit null check reads more clearly next to the filters == null guard.

The same kind of tidying is needed elsewhere in the module. That covers an upcast to PaneBaseControl on return, a split declaration and assignment of evtBaseObj, enum values cast to their own type, btn.Text assigned twice in one statement, and a semicolon on its own line. None of these should change runtime behavior. A test should confirm that each availability property returns false for a null filters object, a null collection, and an empty collection, and returns true when the collection has at least one entry.